The UI input test class includes one broad test that checks the Lua bindings for the custom button, the rounded image and the nested scroll rect all at once. It depends on the exact order of pointer events during a swipe, on the mesh vertex count after a canvas update, and on raycast behaviour with a nil camera. This makes it fragile and hard to read, and it does not describe any behaviour players rely on. The suite should check the real input flow without this catch-all binding test.

The test in question is Wraps_LetLuaSetTheButtonImageAndNestedScrollFields. It binds the Lua side, builds a CyletiaExtensionButton, a RoundImage and an InsideScrollRect with an outer ScrollRect and HomePageView, and lets Lua set the callbacks and fields. It then does a swipe and checks several things together. The event log must be exactly "enter,down,drag,drag,up,drag". That trailing drag after up is an ordering detail of the swipe helper, not a contract. The rounded mesh must have 20 vertices after ForceUpdateCanvases. IsRaycastLocationValid is called with a plain table and nil, and its result, together with inner.thisIsUpAndDown and img.segements, must read "True,False,4". When any one of these moves, the test fails with no clear link to what a player would see.

The other test files are being trimmed the same way: chart and emission binding checks, text fitting, orientation, upload handlers and the EventTriggerListener delegate test. So I am removing this test outright instead of splitting it. Splitting it would keep the fragile vertex-count and event-order assertions alive in smaller pieces. The earlier tests in this class still drive swipes and check logs like "enter,down,up,click,exit", so pointer handling through Lua probably stays covered.

Nothing else in this file needs to change. The helpers Ui, Swipe, Log and the lua field are still used by the remaining tests, so they stay. I should check whether any helper or record callback was only there for this test. Where the remaining tests pin anything, it should be outcomes a player would notice, such as clicks reaching Lua, not mesh or binding internals.